Tidy up two small spots in the House card skill code that read awkwardly. One passes a redundant cast to an already-integer item count. The other builds a temporary boolean from a ternary only to negate it. Behaviour must stay exactly the same: same item stacks on the spawned boss, and the same choice between sending the stage-detonate message and calling TheWorm.

When the monster spawns, its master's inventory gets BoostDamage with a count written as an int cast of 10 * 3. That product is already an integer literal expression, so the cast does nothing. I'll drop the cast and keep the count at 10 * 3, so the stack stays 30. In StageDetonator, shouldTheWorm is set from StageDetonate.instance through a "? true : false" ternary. The method then branches on its negation, which is just a wordy truthiness test of the instance.

I'll test StageDetonate.instance directly in the if, instead of renaming the local or inverting the branches. That keeps the same branch order. With no instance, a StageDetonateNetworkComponent carrying this transform's position and rotation is sent to clients. Otherwise TheWorm runs. The implicit bool conversion on the instance should behave exactly like the ternary did, including Unity's destroyed-object null semantics if it's a UnityEngine.Object, since both go through the same conversion. Nothing else references the local, so nothing else needs to change. A manual check that both paths still fire, and that the boss damage boost is unchanged, is enough.